The password-change screen still accepts the old `DataCache` type, while the rest of the app (account screens, report cache, pop-ups, order book rows) is moving to `TradeHistory.DataCache2`. Callers holding the new cache can't open or build a password change. The screen should accept the new cache type.

Today `ChangePasswordForm` takes a `DataCache` in three places: its constructor, which stores it in the `cache` field, the static `BuildChangeRequest`, and `ShowChangePassword`, which opens the form modeless. The callers that will hand it a cache are switching to `TradeHistory.DataCache2`. That includes the subclass `ChangePasswordScreen` and whichever code holds the cache, probably the main screen's `OnDataCacheUpdated` path. So the screen has to follow, or those calls stop compiling. I'll change the parameter type in all three signatures rather than add an overload or a conversion. Keeping both types alive would leave two cache paths for one request. The bodies stay as they are.

I still need to check that the `cache` field's declared type changes as well. I also need to confirm that `DataCache2` exposes whatever `BuildChangeRequest` reads to detect a session, since that drives the "Connection lost." branch. A test should build a request with and without a session and confirm the existing texts: "Connection lost." when there is no session, and "Error" as the default.